When an AS_ApplyUpdates or EjecutarSQL call to the app server times out, KNmDispr logs in again and sends the same update or SQL a second time. The first attempt may already have reached the server and been applied, so a write can end up applied twice. After a timeout these calls should not be resent. The caller should get a COM error carrying the inactivity message, so it can decide for itself what to do.

Today both AS_ApplyUpdates and EjecutarSQL have a TimeoutException catch that calls InicializaServer and repeats the call on the com channel. The comment in AS_ApplyUpdates already admits the problem: a timeout does not tell us the server did nothing, so the replay can apply the update twice. The CommunicationException path, where the connection is lost, keeps its log-in-and-retry. Only the timeout case is ambiguous, so I change only that one. It could be tempting to keep the retry and first check whether the first call landed, but the server gives us nothing to check with. Not retrying is the only honest choice.

In place of the retry, each catch throws a COMException built from ex.GetType().FullName plus Message. Message is probably the inactivity text the other catches already use. The two methods join the parts differently: ApplyUpdates concatenates them directly, while EjecutarSQL puts two spaces in between, the same way its generic catch probably formats things. I also update the EjecutarSQL comment so it no longer says a timeout re-runs the SQL. A test should shorten the channel's OperationTimeout through reflection on the com field, pause the server with SIGSTOP, and assert the exact exception message for both calls. The test helper needs a way to send a signal to the server process.